The repeated fields in the Garrevex message classes carry a TypeName on their ProtoMember attributes. For primitive lists this reads "Garrevex.int" or "Garrevex.long", which names no real type. The attributes should describe these list fields accurately, with no misleading type names. The rest of the contract stays as it is.

In this class, RewardItemId and RewardItemCount are List<int> fields tagged 2 and 3. Each carries a TypeName of "Garrevex.int", which names no real type. The same pattern runs across many message classes. Some are int or long lists, such as BossId, GuidList and DecomposeList. Others are lists of message types, such as FindRewardUnit or WELTATROSkill. In every case the TypeName only puts the namespace in front of the element type's name. protobuf-net should infer the element type from the generic list, so I think TypeName adds nothing, and for primitives it suggests a type that isn't there. I'll keep the field numbers and the empty-list initialisers, and I won't touch the required member at tag 1.

I'll take TypeName off every repeated member, not only the primitive ones, so the classes stay consistent. As far as I know TypeName does not change how protobuf-net encodes a field, but I'd still want a test to prove the wire format holds. It should round-trip a message with filled lists and one with empty lists, and check that tags 2 and 3 decode the same as before and that empty lists stay non-null. Any schema export or tooling that reads TypeName still needs a look.